The crosshair content mode handler records where the chart argument is shown as bare 0 or 1 in Static.opt_chart_Where_Show_Argument. Readers cannot tell what these numbers mean. The handler should say plainly "shown on legend" versus "shown on cursor", so the setting stays understandable and consistent with other code that reads it.

The switch on the crosshair mode sets chartC_LogginEvents.CrosshairOptions.ContentShowMode to Legend or Label. Alongside that, it writes 0 for "Legend" and 1 for "Label" into Static.opt_chart_Where_Show_Argument. It then calls Static.setVisibilityArgumentTitle, which probably branches on that same number. The magic values tie this handler to wherever else the option is read, saved or compared, and nothing in the name says which number means which. The same file that holds the static state is already moving toward named constants, for example DIM_DEVICE_ARRAY and MPS_SEL_MAX_POINTS, so the natural fit is named constants on Static: OPT_ARG_ON_LEGEND and OPT_ARG_ON_CURSOR.

The constants must keep the values 0 and 1 so that saved settings and existing comparisons keep working. I still need to check setVisibilityArgumentTitle and any load or save code for the option, and replace literal 0 and 1 there too. A test should pin down that choosing Legend yields the legend value and choosing Label yields the cursor value. It should also check that these equal the old 0 and 1.